Two min-finding loops start from a sentinel written as a raw decimal constructor call, while the nearby comment says the start is decimal.MaxValue. A reader cannot easily confirm the two match. I want the code to state the intent plainly, with results unchanged.

Both the minimum PiRatio loop and the maximum pressure loop seed their running minimum with new decimal(-1, -1, -1, false, 0). Each -1 int fills its 32-bit part with all ones, the sign is positive and the scale is 0, so the value is the largest decimal. That equals decimal.MaxValue, which is what the maximum pressure comment promises. The code works, but a reader has to decode the constructor arguments to check the comment. Replacing both seeds with decimal.MaxValue makes each comparison obviously "smallest wins" and needs no other edits.

Behaviour stays identical, including the edge cases. With no outdoor units, the maximum pressure getter still returns decimal.MaxValue. The PiRatio path relies on the earlier count check for at least one unit, so the seed never leaks out there. A test should check that the maximum pressure with an empty unit list equals decimal.MaxValue. It should also check that the smallest unit value wins in both places, with PiRatio 130 stored as 1.3.